On the desktop build, reading the web service address and the FTP server from WebServiceUrl.ini fails. The lookup should find the file next to the application's assembly on an ordinary local path, so both settings load no matter which directory the app starts in.

In zemiUrl, GetWebServiceUrl and GetFtpServer build the folder from GetExecutingAssembly().GetName().CodeBase and add "\WebServiceUrl.ini". On the full .NET Framework, CodeBase is a URI (file:///C:/...), not a file path. IO.Path.GetDirectoryName leaves the scheme in place, so the FileStream gets a path it cannot open. The Try block probably hides the error, and the URL comes back empty. That this worked before suggests the code first ran where CodeBase is a plain path, probably the Compact Framework. Assembly.Location returns the file system path directly, so I prefer it over stripping the "file:" prefix or parsing the URI by hand. One edge case: Location is empty for assemblies loaded from bytes, and it points at the copy under shadow copying. That probably does not apply here, but it is worth a look.

The same CodeBase pattern also appears in the second zemiUrl copy and in PatekaKonfig in both modPrv modules, so those need the same fix for the config path to agree everywhere. The comment that says "CodeBase gives the assembly path" needs rewording too. A test should start the app from a different working directory with the ini file beside the DLL, and check that both the web service URL and the FTP server are read correctly.